Cells freed during a run are recorded in several separate, oddly named GameData lists, one per item type: hints, blood pick-ups, treasure coins and prop positions. Other code that needs a free cell cannot see them all. Picked-up hints should join the same shared record of usable grid cells as everything else, and should read the current hint consistently.

Today, when the player left-clicks a hint, Hint.OnLeftClick shows the tooltip from GameData.hint.detail. It marks the hint as shown, hides the object, and appends MatrixPos to GameData.hintMatrixPosList. Blood items and treasure boxes do the same thing with their own lists (bloodPickedList, ps), while the mark skills remove cells from theirs (PropPositions, remGridItemList). Those lists are being folded into one GameData.usableGridList, which is what SneerPuppetCallSkill picks a random spawn cell from. If the hint kept its own list, the freed cell would never count as usable, and the old field would stop compiling once it is gone. So I'm switching the add to usableGridList. The hint field is also being renamed to curHint, so both uses here follow it.

Ordering stays the same: the cell is recorded after the object is hidden. Unlike the treasure box, I don't guard against duplicates with IndexOf. That is probably fine, since a hint is clicked once and then deactivated, but it's worth a look. A test should check that clicking a hint adds its MatrixPos to usableGridList and that a later puppet spawn can land there.